Armour currently helps the wrong side in combat. An attacker's own Armour_Bonus and Combat_Bonus are added to his blow, and the target's bonuses are ignored. Armour should protect the fighter who wears it and add nothing to the blows he deals, so that heavily armoured fighters stop taking damage.

The damage formula in both AttackResult and AttackToEnemy closes the subtracted parenthesis too early. The attacker's Combat plus roll plus Combat_Bonus has the target's Combat plus roll taken away, and then Combat_Bonus and Armour_Bonus are added on top. Those last two are the attacker's own fields, not combat_target's or enemy's. The result is that the attacker's armour raises his damage and the defender's bonuses never count. The fix is to move both bonuses inside the subtracted group and read them from the target, in both places, because the comment says AttackToEnemy's formula matches AttackResult. In AttackToEnemy the miss branch should show "MISS" over the enemy's transform through textManager instead of calling Miss(). That is probably because Miss() marks the attacker rather than the one who was missed, but I still need to check that.

A test should give every enemy and citizen a huge Armour_Bonus after a wave starts, let the fight run for a while, and then assert that no one's HP has changed and that EngineLoop.Exceptions stays empty. With a bonus of 1000, the damage divided by 5 can never be positive, so every blow is a miss.